The auto-backup settings test checks that the backup loop logged "Loop started." at least four times: once at start-up and once per settings save. It currently counts matches across every session log in the logs folder, so leftover logs from earlier server runs can let it pass without this run actually restarting the loop. It should count only the current run.

Right now the polling loop joins the contents of every `session_*.log` under `_f.AppFolder/logs` and counts `[AUTO-BACKUP] Loop started.` until it sees at least 4, trying up to 50 times with a 100 ms delay each. The assertion needs the count to be at least 4. Since every file counts, older sessions that started the loop also add to the total. That hides a real failure where a save does not restart the loop. I want to read only this run's log. The session file names probably embed a sortable timestamp, so taking `Max()` of the file names should give the newest one. I open it with `FileShare.ReadWrite` as before, because the server still has it open for writing. I also fix the comment so it says the 4 comes from start-up plus the 3 saves.

I need to check that the names really sort chronologically. If the folder were empty, `Max()` would likely give null and the open would throw, but by this point the server has been logging. A failure still dumps the log text. The route mappings that change elsewhere are not the behaviour this test is meant to pin down.